Importing ArcGIS feature layers into a CAD document has three problems. A document with no coordinate system only picks up the service's WKID when it is a projected one, so geographic services leave it unset. When one layer in a multi-layer import has no features in the project area, the layers after it are never imported. And group entities record their original feature ID as text rather than as a number. I want geographic WKIDs to be adopted too, empty layers to be skipped without stopping the rest, and group IDs stored as integers like those of single entities.

When the document has no coordinate system and there is no external database, the code looks up FderalayerInfo.SpatialReference.LatestWkid in ProjectedCoordinate only. A service published in a geographic system therefore finds nothing, and the document's CoordinateSystem stays null. I'll search CoordinateList, the shipped list that probably covers both projected and geographic entries, and I need to confirm it really contains both. Inside the per-layer loop, an empty result prints the "No features found" message (only when dbExternal is null) and then returns. That return ends the whole import, so every remaining layer is dropped. Changing it to continue skips just the empty layer. I should check that no per-layer state set up before that point has to be reset for the next pass.

For grouped features, OriginalIDs gets the OID through Value<string>(), while single entities store an int. The comment admits that readers must handle both forms. Saving under the integer group code needs an int, so I'll use Value<int>() and update the comment. An OID that cannot be read as an integer would now fail here, and a missing OID already yields null as before. Readers that currently handle the string form should be checked so they still work with int values. Tests should cover a geographic-WKID service setting the coordinate system, an empty first layer followed by a populated one still importing the second, and group OriginalIDs holding ints.